The minimap code in InGameMiniMap has misleading local names. A variable called mapCenter actually holds the map's bottom-left corner; the Chinese comment beside it even says so. Other locals, such as a Vector3 named lt and one named localPlayerTransform that is really a position, hide what they hold. Anyone reading the slither-marker and local-player placement code has to decode the maths to see what is going on. Please rename these locals so they describe their contents, with no change at all to how or where markers appear on the minimap.

There are two places in this class that place a marker on the minimap. One loops over msg.slithers and positions each mini object. The other positions m_MiniPlayer from the local slither's head. Both compute InGameScene.Inst.MapCenter minus MapRadius times Vector2.one and store it in a variable named mapCenter. That value is the lower-left corner of the square area, not its centre. The trailing comment already reads 地图左下角, meaning map bottom-left. The next step subtracts that corner from a world position and divides by twice MapRadius, which normalises to 0..1. That only makes sense if the subtrahend is the corner, so the name actively misleads the reader.

The Vector3 temporaries have the same problem. One is called lt, and it is unclear what that stands for. The other is called localPlayerTransform, but it holds localPosition and not a Transform. I'll rename the corner to mapBottomLeft in both methods. The slither temporary becomes markerPos and the player temporary becomes localPlayerPos. I considered pulling the duplicated corner and normalisation maths into a shared helper, since both methods repeat it. I'm keeping this a pure rename instead. The marker loop also carries team-colour logic after the position step, and a rename is trivially reviewable. Folding in a refactor would make it harder to confirm that behaviour is unchanged.

Everything else stays exactly as it is: the arithmetic, the y negation of (1f - newPos.y) times sizeDelta.y times -1, the SetActive calls and the comments. These are method-local variables, so nothing outside the class can refer to them. I should still check that no other local in the same methods already uses the new names. In the marker loop, the declarations sit inside the per-slither iteration, so there is no clash between iterations. newPos keeps its name in both places, since it is already accurate enough as the normalised position.

No behaviour changes, so a test only needs to confirm that placement is identical before and after. The existing comment gives a concrete case. With centre (0,0) and MapRadius 100, a head at (50,-50) normalises to (0.75,0.25). x should then be 0.75 times sizeDelta.x, and y should be -0.75 times sizeDelta.y. Checking the local player path with the same input would pin both call sites.